After a camera server's device list is refreshed, for example after re-signing in to a camera, the camera pages still show stale state such as the old sign-in status. The active camera should follow the refreshed list. Also, selecting a camera with an out-of-range or negative index should clear the active camera instead of misbehaving.

In the refresh callback, the manager swaps the whole ObservableCollection for a server's uuid inside IPCamDic on the UI thread. It does not merge into the old one. activeCam still points at an item from the old collection, so pages that read activeCam keep the pre-refresh state. My fix: after the swap, if activeCam belongs to that server (its ServerUid equals info.uuid), call setActiveCamDevice(activeCam.UID) so it points at the new item. Then raise updateMainPageEventHandler. I still need to check how setActiveCamDevice resolves its argument, because it takes an int it calls index, and I'm passing the UID. If the camera disappears from the refreshed list, activeCam probably ends up null, and pages should cope with that.

setActiveCamDevice only rejects a null IPCamList or index + 1 > Count, so a negative index slips through. I'll add an index < 0 check. I'll also spell out System.Windows.Application.Current so the call does not depend on what App resolves to. Tests should cover re-pointing after a refresh and a negative index clearing activeCam.